When a multiplayer round ends and the player returns to the menu, the backdrop of 20 moving NPCs does not show up properly under the menu. It should be spawned locally, the same as in single-player. Separately, placing something on the grid can end up on an occupied tile when the search happens to start at its end position.

GameOver calls AddNPCs on whichever Game instance is running. In multiplayer that is probably the networked game, whose spawning goes through the room. The room is left, and the client disconnected, right after this call, so those NPCs are probably never created under Menu.instance.NPCs, or they are created somewhere else. Calling Menu.instance.singleplayer.AddNPCs keeps the backdrop local no matter which mode ended. That is simpler than guarding with isMultiplayer, because the single-player instance is the one that already owns the menu backdrop. A network test should finish a win, click OK on the win screen, and then check that the menu's NPCs holds exactly 20 children. The fix for how OnJoinInstantiate checks an object's parent goes along with this.

In the free-tile search, the loop keeps running while tileX!=firstX || tileY!=lastY. If the start tile is already at (firstX, lastY) and is taken, the condition is false from the start. The body never runs, and the taken tile is probably used anyway. Checking the condition at the end of each pass instead makes the search always try at least once, while keeping the same stop point.